The lobby has two separate alert popups: one inside the help window (window1) and another inside the arrow pages window (window3). The back key closes the alert through the help controller, so the arrow pages' "upgrade your arrow passive" warning probably isn't closed by it. The lobby should have one alert popup, owned by the help controller and not nested inside a single window, that both screens use and that the back key can close.

Right now LobbyWindows calls WinAlert twice. The help controller gets an alert window built under w1. TabControler3 on w3 gets its own alert window, with its own ok button and message text, plus a windowDestroy on it. GameSystem's back key reaches the alert through TabControler.tc, meaning the help controller's fields. So when TabControler3 shows its own copy for a locked arrow page, the back key is probably aimed at a different object. Also, the help alert sits under w1, so its visibility probably depends on window1 being active. That makes it a poor choice to share as it stands.

I'll build the alert once, under help.gameObject rather than w1, so it lives on the controller object itself. Then I'll give TabControler3 the same three references (window, okBt, message) instead of calling WinAlert again, and keep the windowDestroy, now placed on the shared window. I could instead teach GameSystem about both alerts, but one popup with one owner is simpler and there's only one ever open at a time. The tests address the popup by path, so "window3/alertMessage_window" becomes "TabControler/alertMessage_window", including the message child. They should pin down three things. A locked arrow page shows that shared popup with the "화살 패시브를 …이상까지 업그레이드 하세요." text. buttonClick.bc.alertWindow_isOpened is set. Clicking alertMessage_okBt hides the popup and clears the flag. I still need to check that nothing else looks up the alert under window1 or window3.